The server reports many more ticket statuses than the app's local ticket status set knows about (for example New, Resumed, OutOfTime). Tickets arriving with these statuses have no local counterpart. Each server status should end up in the right local state, so tickets show correctly.

The local TicketStatus enum has a small set of display states: Idle, Activated, RecentlyUsed, Used, OutOfDate, Expired, Canceled, Blacklisted and RetentionTimeExpired, which is the last one. The server's status vocabulary is much larger, so the local enum cannot represent most of it. I want the local enum to accept every server status name and fold it into one of the existing buckets. That way the mapping can probably stay name-based, instead of a large hand-written switch that has to be kept in sync. I add the server names as aliases of existing members, grouped by meaning: never validated, can validate again, just validated, journey running, over, and retention expired. Two statuses, ReadyNotActivable and ValidationInProgress, fit no bucket, so they become real new members. I append them after RetentionTimeExpired so existing numeric values stay stable.

Aliases share values with other members. That means ToString and Enum.GetValues on an alias can give surprising names or duplicates. Any code that lists or names statuses still needs a look. BlackListed and Blacklisted differ only in casing, and C# allows this. The mapper tests should check that New becomes Idle, Resumed becomes RecentlyUsed and OutOfTime becomes OutOfDate.